The `eDataType` enum carries several names for the same data type, and the code uses them inconsistently. Floating point, for example, appears as both `FLOATING_POINT` and `E_DT_FLOAT32`, and BCD and the 16/32-bit binary types each have their own pair of names. Readers cannot tell whether two names are the same type, and the duplicates cannot be retired while code still uses them. Every use should move to the `E_DT_…` / `E_INVALID_DATATYPE` names so there is one name per type. Behaviour must not change; in particular, the line chart Y-axis float range checks must keep working.

In this line chart Y-axis handler, five checks decide whether a scale holds floating-point data by comparing against `eDataType.FLOATING_POINT`. `CheckScaleDigitsAndFloatingDigits` uses it to set `isFloatingDataType`. The value-parsing path uses it to decide whether to call `ValidateValueForFloat32Range`. The error path uses it to decide whether focus goes back to the offending `textBox`. The direct-input Min/Max checks use it to run the Float32 range validation on `yScale.Min` and `yScale.Max`. Elsewhere the same type is already written `E_DT_FLOAT32`, for example in the email insert-device character counting. So the enum has aliases, and which name appears depends on who wrote the code.

The fix is to rewrite each reference to use the canonical name. I could keep the aliases and mark them obsolete, but that leaves two spellings in circulation and doesn't get us to one name per type. Renaming the call sites, as the related dialog, serialization and monitor handlers do with `SIGNED_DECIMAL`, `UBIN16W`, `BCD`, `Unknown` and the rest, is a mechanical change. Once nothing uses the aliases, they can go.

The risk is in whether each alias really has the same underlying value as its replacement. I expect `FLOATING_POINT` and `E_DT_FLOAT32` to match, because the code treats them interchangeably, but I still need to confirm it against the enum before relying on it. If they differed, these comparisons would change meaning. I also need to check a few other things:
- Any `switch` that lists both an alias and its canonical name would become a duplicate case label. That is a compile error, which is at least loud.
- Anywhere the enum is written or read by name through `ToString` or `Enum.Parse` would break silently once names change. Stored integer values are unaffected.
- Code that still uses `FLOATING_POINT` or the other aliases needs the same treatment before the aliases are deleted, and the compiler will list those sites once the members are gone.

Tests should pin down the following for a Y scale with float data type:
- Direct-input Min and Max values outside the Float32 range are rejected, and focus goes to `txtMinDevice` / `txtMaxDevice`.
- Parse-time validation rejects out-of-range text and returns focus to the text box.
- `CheckScaleDigitsAndFloatingDigits` still treats the scale as floating.

For a non-float type, such as a 16-bit signed scale, the Float32 range check must not run.